SQLReader passes the raw reader to the treatment only once and never moves it onto a row. Callers that read the current row see nothing or fail. Each row of the result should be handed to the treatment in turn, with the reader positioned on it, so callers can simply read the row they are given.

Today SQLReader opens the command, wraps ExecuteReader in a DataVega and calls Traitement a single time with a SQLReaderResult. Whether any row gets read depends on the callback. Callers that assume they are already on a row read before the first Read() and get no data, or an exception. I am changing the contract so that SQLReader loops on reader.Read() and calls Traitement once per row. I reuse one SQLReaderResult, since it only wraps the query and the reader. I update the summary comment to match.

The other contract, where every caller loops itself, means touching each row-reading caller. So I would rather fix it in one place. Callers that already loop, like the dictionary-building one that does while (data.DataReader.Read()), have to lose their loop. If they keep it, they skip rows or read the whole result on the first call. Every caller of SQLReader still needs a look for this.

An empty result now means zero calls. A test should save rows through a loader that uses SQLReader, for example dispotaille per size, and read them back. It should check that every row comes back and that no duplicate row is created when the data is updated.